The CSV export code in this form has four blocks that write per-file results: coverage averages, ranges, ranges in steps of 10, and range averages in steps of 10. Each block keeps its field delimiter, ";", in a local variable called csvHeader. That name is misleading, because the value is not a header row; it is the separator used when joining each row's fields. A reader could easily assume a header is being written when none is. The variable should be renamed in all four places so the code says what it does. Output must stay byte-for-byte the same.

Each of the four export paths follows the same pattern. The first three check form.zrzuc_pokrycie_do_pliku, form.zapisz_przedzialy and form.zapisz_przedzialy_10. The fourth checks form.zapisz_przedzialy_10_srednia. Each path runs only when its setting is non-empty and end is true. It then builds a jagged array csvDatas and loops over its rows. Each row is joined with String.Join using a local string set to ";", passed through AppendLine into a StringBuilder, and the result is appended to the target file with File.AppendAllText. The local is called csvHeader, but it is only ever the first argument to String.Join. No header row is written anywhere in these blocks. The name is simply wrong for how the value is used.

The problem is purely one of readability. Someone maintaining this code might think a header line is involved. They might also try to "fix" the missing header by changing this variable, which would corrupt every row. The name csvSeparator matches the real role of the value and sits well with the other csv-prefixed locals: csvFile, csvDatas and intCsvDatas_Rows.

The four blocks repeat almost the same code, so I could pull the delimiter into one shared constant or factor out the row-writing loop. I am keeping this to a local rename in each block instead. Each declaration is scoped inside its own if body, so the renames cannot clash or shadow anything. A shared constant or helper would be a bigger structural change, and the task is only about naming. The value ";" stays exactly as it is, so every row written keeps the same fields, order and delimiter.

Each block has two mentions of the name: the declaration and the String.Join call. All eight have to change together, or the build fails. The compiler will catch any one I miss, since the old name would then be undeclared. I still want to search the file for any other csvHeader use nearby, for example in a different export routine, so the naming ends up consistent. I won't assume whether one exists.

Behaviour must not change, so a test should check that output is identical before and after. For each of the four settings, run an analysis with end true and read back the appended file. Each new line should be the sciezka_pliku path followed by the expected fields, joined by semicolons. In the coverage file that means page_count, width, height and the four averages formatted "F2". Running twice should still add two lines rather than overwrite, since AppendAllText appends. An empty setting string should still produce no file write.